The sample program calls SetStructData with a last pose of (0, 0, 1), which sits one unit off the z = 0 plane of its eight motor calibration points. The demo would then probably show a Z-shifted result. It should use a pose in that plane.

The program builds eight motorData poses on a radius-10 circle, all with z = 0. It then calls SetStructData for station 1 with two Pose6D.Zero arguments and a final new Pose6D(0, 0, 1). The tests call that final pose the altimeter. Their own value is moving from (0, 0, 1) to (3, 4, 0). The comment there says a pose in the plane z = 0 of the calibration poses needs no correction along Z. Their stored-value check now reads the X component at offset 144 + 48 + 12 instead of Z at + 2. So the library probably now treats that pose's Z as a real tool offset. The sample's z = 1 would then quietly shift everything the demo prints by one unit.

I'm setting the final pose to (0, 0, 0). That stays on the calibration plane and is the least surprising default for an example. I'm not copying the test's (3, 4, 0), since that value exists to exercise X storage. The later Set_Axis_Limit calls for B and C stay as they are. The test suite already covers the behaviour, so the sample only has to match it.